Tug and pennon matches can't be played alone on this device yet. Choosing single match from the tug or pennon panel should start the map offline, with the player and robots filling a three-against-three room like the deathmatch and landlord modes. It should then save the result to that mode's record. On these maps the robots patrol a row for each flag logic type, not a row for each side. Today the battle scene lays out only two patrol rows, so those robots have too few routes to walk.

Right now every battle scene gets the same patrol layout. Build creates NPCPatrolPointMain with two rows, Row_0 and Row_1, and each row has three points. Row 0 sits at x = -10 and row 1 at x = 10, with z running from -6 to 6. That fits maps where the robots patrol a row for each side. In tug and pennon, though, they patrol a row for each logic type, which is a flag. That needs three rows. I'll make Build take the row count as a parameter with a default of 2. The tutorial and any other caller that only passes matchTime will then keep the two-row layout. The battle setup will pass 3 when the map name starts with "PVP_Pennon" or "PVP_Escort".

To place the rows I'll spread them evenly between -10 and 10 using side * 20 / (rows - 1) - 10. With two rows this gives exactly the old positions, so existing maps stay the same. With three rows the middle row lands at 0. A single row would divide by zero, so patrolRows = 1 is not allowed. Nobody passes that value now, but the default and the callers need to stay at 2 or more. I'd rather not hardcode a third branch on the side index, because the formula covers both cases. I should also check that NPCPatrolPointMain and the robots look rows up by index and don't assume there are only two.

Along with this, StartToPlay has to treat TUG and PENNON like the room modes, so they get an offline Photon room filled by Fill_AI. The tests should go in through the tug and pennon panels and check that the active scene name starts with "PVP_Escort" or "PVP_Pennon". They should also check that five AIs exist, that the summary sends UpdateBaseInfo and WriteGamePlayInfo, and that the mode's btlnum becomes 1.